The barrier script looks up the Animator again on every trigger enter and exit, even though it already holds a reference to it. This repeated lookup is wasted work and makes the code noisier. Trucks and traffic cars should still raise and lower the barrier exactly as they do now.

When a collider tagged "Truck" or "TrafficCar" enters the trigger, the barrier sets the "openbarrier" bool to true. When one leaves, it sets it to false. Both handlers go through barrieranim.GetComponent<Animator>() first, so each event pays for a component lookup on an object that should already be the Animator. The DirectionHelper class has the same pattern: it calls GetComponent<SpriteRenderer>() on values that are already SpriteRenderers. Fixing both together keeps the cleanup consistent.

I will call SetBool directly on barrieranim. This only compiles if barrieranim is typed as Animator, so its declaration and the Inspector assignment need a look. If it is a GameObject or another component type today, the field type has to change, and scenes or prefabs have to be reassigned so the reference points at the Animator. Otherwise it will be null at runtime. I considered caching the Animator in Start, but that only moves the lookup and keeps an extra field. A test should confirm that a Truck or TrafficCar entering sets "openbarrier" to true, that one leaving sets it to false, and that other tags leave it unchanged.